On the recruitment listing page, filtering by a company (the zp_id link) puts a heading above the results that names the company. The company name from tdw_xx goes into that heading as raw HTML. A name containing characters like <, > or & breaks the markup or renders as tags. The name should always appear exactly as stored, as plain text, in both places that build this heading.

In two branches the page looks up d_qname from tdw_xx using the SafeId-filtered zp_id. It then concatenates that value straight into LabelKey.Text, between a fixed img tag and a red font tag. A Label writes its Text out verbatim, so whatever the company stored is read as markup. I can't encode the whole string, because the img and font tags are meant to render. So I'll encode only the d_qname piece and leave the fixed markup and the "zpall" branch text alone. I'll use HttpUtility.HtmlEncode. The supply/demand listing is getting the same treatment with Server.HtmlEncode, and its keyword heading already encodes key_s that way, so either helper gives the same result. I should confirm that System.Web is referenced in this file's usings.

A null result from selectSZhi would already throw at .ToString(), and this fix leaves that as it is. An empty name just encodes to nothing. A test should save a company name containing angle brackets, an ampersand and quotes, then open the page with zp_id for it in both code paths. The name should show literally inside the red text, and the rest of the heading should be unchanged.